Casting a spell in the trial stage can start spell processing a second time while a spell is already running, or while one is already waiting in the queue. Spells should wait their turn and run one after another. Overlapping runs break the order and the effects.

Right now GameplayTrial checks the queue before enqueuing. It only defers when spellQueue.Count > 1. Otherwise it enqueues and starts processing itself, probably through an explicit process call in the else branch. So when exactly one spell is waiting, a new cast still kicks off processing. The comment's "at most one entry" hides an off-by-one. The queue count also misses a spell that has already been dequeued and is still running. In that case the queue is empty, yet processing is under way. Adjusting the count threshold alone can't fix that second case, so I also check the spellProcessing flag and defer whenever it is set or the queue holds anything.

Trial_To_UI has the same start-or-wait decision for cards. It needs the identical condition, or that path can start a second run too. I still need to check that spellProcessing is set before the dequeue and cleared only after the next item is chained or the queue drains. Tests should cover three cases. A cast during processing with an empty queue must only wait. A cast with one spell queued must only wait. A cast while idle with an empty queue must start processing.